The backend test setup fails when the repository or the temporary site copy lives under a path containing spaces. The copy of the site folder and the launch of the host under mono both break. Tests should run regardless of where the checkout sits.

Today the fixture walks up from the current folder until it finds one holding site/bin and records it as Repository. It then runs cp with "-r", the source path and the destination Site, all joined by plain spaces into one argument string. Later it starts mono with the SharePointHost.exe path, the probed port and Site, again joined by spaces. Process.Start splits that string on whitespace. So if either path has a space, cp gets extra source or destination arguments, and mono is handed a truncated executable path. The host then never comes up, and the retry loop against Client.BaseAddress has nothing to reach.

I'll wrap each path argument in double quotes inside those strings and leave the port bare, since it is an integer. I'm not switching to an argument-list API because the code sticks to string arguments, and quoting is the smallest change. Paths that themselves contain double quotes would still break; I accept that. A good check is to run the fixture with a checkout path or Site path containing a space and confirm the host responds.